The existing SQLite provider test never covers a table that gets both a restricted set of used identifiers and an advanced filter. We want a test showing the narrowed column list and the filtered rows hold together, so regressions in that combination get caught.

The test already builds a provider `p` over SQLite commands. It checks plain filters such as `ApplyFilter("FahrerId=2")` on "Touren" and the relation and command error cases. What is missing is a case where a table is narrowed through `ICanHandleUsedIdentifiers.SetUsedIdentifiers` and then filtered with `IAdvancedFiltering.ApplyAdvancedFilter`. Both features rewrite the generated SQL: one shrinks the select list, the other probably wraps the query. A bug in how they interact would slip through today. So I take a fresh `ITable` from `p.GetTable("Touren")` rather than reusing the already filtered `touren`, because that one has its own state.

The test should pin down two things. First, the first row exposes exactly the columns "Nr", "Ort" and "Km", in that order, and nothing else. Second, the parameterized filter `(Km < @LLAdvancedFilterKeyVal1)` with value 100 returns only "Bremen" and "Kiel". That result depends on the fixture's Km values and row order, so I have to check them against the seeded data. The parameter name follows the `@{0}` pattern the command was registered with. No production code changes are needed.